Moving a rotated building on the island grid leaves the ground under it wrong. The footprint walk in one GridCell routine ignores the card's rotation, while IsLayoutValid and ChangeGroundHeightLayout honour it. As a result, cells outside the real footprint get handled. After a move, the destination also gets a ground override taken from the source cell rather than its own ground. Rotated and moved buildings should show the correct ground under their actual footprint.

In the footprint loop over bcd.layout, rotationDirection is declared as 0 and never changed, and the existing comment admits this call ignores the card's rotation, unlike IsLayoutValid and ChangeGroundHeightLayout. For any building whose card has a nonzero GridA, the walk visits the unrotated shape. I plan to look up the card through MissionManager.GetIslandCards().Card(buildingController.BuildingCardMetaID()) and take its GridA when it exists. That matches the two sibling routines. If the card lookup returns null, I keep 0, so behaviour is unchanged for the non-card case.

In the move path, after RefreshBuildingOnMove on both the cell and the LevelBuilder, the code calls GetGroundOverrideCode(islandCards) on the source cell, compares it against the source's GetGroundCode, and applies it to the destination. The override therefore comes from the wrong cell. Calling the same helper on the destination is not reliable either, because the card may not be registered there yet. Instead I build the code directly. I start from destinationCell.GetGroundCode(), and I append the moved building's GroundCodeSuffix() only when LevelBuilder.FindKitPieceGround can find that combined piece. That avoids asking for a kit piece that does not exist. If the destination has no BuildingController or no definition, the override is just the plain ground, and the later comparison skips the call. I now compare against the destination's own ground code.

A test should move a building whose card has a nonzero rotation and check that exactly the rotated footprint cells are affected. It should also check that the destination gets the suffixed ground when that kit piece exists, and keeps its plain ground when it does not.